Three problems affect the guest grid when the app runs under Mono. After a dialog closes, clicking a cell does not focus the grid, so the keys typed next go to some other control. When a party's social group is one the column does not list yet, for example one set after the grid was filled, its cell opens empty instead of showing the group. Pressing Enter in the last party's count should keep the value and move onto the new row in the same column, and entering the new row's name should work. Under Mono, moving between cells of the new row breaks.

The grid is a MonoNewRowDataGridView. Today it only overrides OnUserAddedRow to work around Mono's handling of the new row. Under Mono a mouse down on a cell does not take the focus when the form is not the active focus holder, which is the situation after a dialog. Typed characters then land in whatever control last had focus. The fix I want is narrow: in OnMouseDown, and only under Mono and only when the grid is not already focused, call Focus() before the base handler runs. That leaves .NET untouched.

The second problem is in the editing-control setup, where the combo box's DropDownStyle is switched to DropDown. In .NET a value missing from the column's items raises a DataError, and the existing handling probably uses that to add the group. Mono raises no DataError, so the box opens with SelectedIndex -1 and no text. When that happens I'll copy the current cell's value into the combo's Text. That keeps the group visible, and the "type a new group" path still works because a text that is not in the list is already accepted.

The third problem is the new row. Under Mono, moving the current cell to another column of the new row while it is being added (new_row_editing set, not in edit mode, same row, different column) cancels the row and adds it again. The grid then fails on the row it removed. I'll override SetCurrentCellAddressCore. For exactly that case it clears the private new_row_editing field around the base call and restores it afterwards. A flag makes OnUserAddedRow ignore the re-add that happens during that call. Reflection on the private field is not pretty. Reworking OnUserAddedRow's existing Mono workaround would be the alternative, but it would not stop the cancel itself. If the field isn't found, as on .NET, the lookup is null and the override falls through unchanged.

Edge cases: the check must exclude the case where a cell is in edit mode, and the case where the column stays the same, so ordinary commits still go through Mono's normal path. The flag is reset after every call, so a later genuine user-added row is processed normally.

The tests should pin each behaviour down. For focus: put focus on a separate TextBox, invoke OnMouseDown through reflection at a point inside the ColNumAdults cell, and assert that dgv.Focused is true. For the group: set mark.SocialGroup to "Choir" after the grid is filled, open the cell, and assert that the combo text is "Choir". For the new row: add a last party "Zz Party" to the event before UpdateUserInterface, set its adult count to 6 in the spinner, invoke ProcessEnterKey, and assert that NumAdults is 6 and that the current cell is ColNumAdults on NewRowIndex. After that, the existing test that names the new row runs from that position.